CaptureCursor gives no usable image for Mono's standard cursors. Mono reports Size 0 for them, so the bitmap and draw rectangle come out empty. Callers need a real cursor picture there, e.g. for icons drawn next to menu entries or in previews.

Right now CaptureCursor builds its Bitmap from aktCu.Size.Width and aktCu.Size.Height, with the resolution taken from dc. It then draws the cursor into a rectangle from (0,0) to that same size. On Mono the standard cursors report Size 0, so the bitmap is zero-sized. Constructing a zero-sized Bitmap probably fails, and even if it succeeds, nothing is drawn. The cursor's own size just can't be trusted there.

My fix is to use SystemInformation.CursorSize for both the bitmap dimensions and the draw rectangle. It is the platform's nominal cursor size and is nonzero on both runtimes. I could fall back only when the size is zero, but that keeps two code paths for little gain. It also hands callers images of varying size, whereas a fixed system size is simpler and consistent. A cursor larger than the system size may get clipped; that trade-off is acceptable. The caller still owns and disposes the image, and that contract stays as is. A test should check that the returned image is non-empty and exactly matches SystemInformation.CursorSize, including for Cursors.Default.